This chart report in the Beton reports still depends on the WinForms helper libraries (BllHelper, FormsHelper, LogHelper) to report problems. It does so by writing messages into a label group on the report and checking that label's visibility. That ties the report's logic to UI state and keeps those libraries as dependencies. The report should build without them and record its error text as a plain message that callers can read. It must also keep working with the renamed chart-page data model and with integer columns that are not stored as Int32.

Right now the constructor reports every failure through `LabelGrubu.ShowException(this, ...)` and clears old messages with `LabelGrubu.ClearException(this)`. This covers the missing-footnote case, the empty `vwGrafik` case, the missing prfKontrol record, and the message from `_chartHelper.LoadSeries`. After loading a series, it decides whether to stop by reading `LblMuayGosErrMsg.Visible`. So the control flow of a report constructor depends on the visibility of a label, and that coupling is what keeps FormsHelper and its siblings in the using list.

The other Beton reports are moving to the same pattern. They set `Hata` to the message, set it to an empty string to clear, and call `SetDetailVisible` and `CreateQrCode` instead of PrintHelper and extension helpers. I'll do the same here. Each `ShowException` becomes an assignment to `Hata`, keeping the same texts, including the "Rapor No:" line and the "Grafik No:" suffix. `ClearException` becomes `Hata = ""`. Then the BllHelper, FormsHelper and LogHelper usings can go. `Hata` is probably a shared property on the report base, and I still need to confirm that it exists on this report's base type.

The post-load check needs care. The comment says any load failure or an empty series should end the constructor with no pages. The current test, `!LblMuayGosErrMsg.Visible`, returns when the label is hidden. That reads as the opposite of the comment, unless `ShowException` behaves in a way I'd need to check. I'm writing the condition directly from the intent: stop when `Hata` is not null, empty or whitespace, or when `pgList` is empty, and clear `_grafikList` before returning. A null or empty `message` from `LoadSeries` then counts as success, which is what I want.

Other files rename the members of `ChartPageData`, and this file has to follow. `MuayeSiraNo` becomes `Name`, `GrafikKacinci` becomes `ChartName`, `ChartDataList` becomes `IndexMap`, `PointDataList` becomes `Points`, and `OkunanVeri` becomes `PageIndex`. On the point groups, `ValueDataTableSatirNo` becomes `Id` and `ProgramGrafikNotu` becomes `Index`. The chart event handler in another report now matches pages on `PageIndex` and `ChartName`, so the names have to line up exactly. The logic stays as it is. The series reloads only when the page's `Name` is empty or differs from the row's MuayeneSiraNo. A new page is still created with the current `Name`, so adjacent rows with the same number reuse `pgList`. `PageIndex` is still reset to 0 on every row, just like `OkunanVeri` was. I'm keeping the existing comments and only updating the field names in them.

The unboxing casts `(int)dataRow["Program"]` and `(int)dataRow["SiraNo"]` throw if those columns come back as anything other than Int32, for example a short or decimal. `Convert.ToInt32` handles those types. It still throws on DBNull, so null handling stays as it is now. I'm not claiming to fix that.

Tests should cover several things. An empty `vwGrafik` should set `Hata` to `CengText.Rpt_Beton_AlChartPrnt_GrafVeriYok` and produce no pages. A non-empty message from `LoadSeries` should leave `_grafikList` empty and `Hata` holding that message. A clean run should leave `Hata` empty. `IndexMap` should map 1-based row positions to `state.index`, which is the row position for Beton/Agrfk/Celik and `SiraNo` for other programs. Pages should still close after every `GrafikGossAdet` rows. Rows whose Program or SiraNo is a non-Int32 integer type should no longer throw.